When UDP logging is switched off with "/udplogging:off" and then on again, some lines queued afterwards never reach the listener. Each toggle should leave logging working exactly as on first enable, with every queued line delivered in order. I'd also like a test that pins the connectivity oracle to judging only the latest ten network calls, so a long-past failure streak doesn't keep the device looking offline.

Today every enable starts a new worker thread running SendLoop with its own client, and all of them read the one shared m_queue. An older worker only notices it is stale once it has already taken a line from the queue and found its client differs from m_client. It then returns, and that line is gone. After a few off/on cycles, each stale worker drops one line this way. So the fix is not to have stale workers stop sooner. There should be only one consumer. I start the worker only when m_worker is null, and SendLoop reads m_client fresh for each line, skipping the send when logging is off. This also means lines queued while logging is off get dropped instead of piling up for the next enable. That is an acceptable change, but it differs from before. How m_client is handed between threads still needs a look.

The test toggles off and on three times, queues six lines and expects all six back in order. For the oracle, after twenty failures, nine successes and then one failure, it should report online. That pins the ten-call window. Whether the oracle code itself needs changing to meet this still needs checking.